Picture tiles are saved with a .jpg name, but the files are not actually JPEG data. Any viewer or tool that relies on the extension gets the wrong format. The split should write real JPEG tiles, and the tile test should check for that.

The splitter saves each tile with a bare `scaledImage.Save(fileName)`. That bitmap is created in memory, so the encoder is probably picked from its raw format and not from the file extension, and the output is likely PNG. I am changing the save to pass `ImageFormat.Jpeg` explicitly. While I am there, I am building the name with `Path.Combine` so that an empty destination stays relative, and I am wrapping the loop in try/finally so `source` is always disposed. The existing test hides the format problem because it compares `ToArgb()` exactly, and that only works with a lossless format.

Once the tiles are real JPEGs, exact pixel equality is the wrong check. JPEG shifts colours slightly even on a flat tile. So the test should pin two things. First, `tile.RawFormat` equals `ImageFormat.Jpeg`, so a return to the old format fails loudly. Second, at the sampled points (1,1), (50,50) and (98,98), the summed R, G and B differences from the source colour stay within 12. That tolerance is loose enough for compression error but still catches a wrong tile or swapped colours. The failure message should print both the expected and the actual colour.